The microgame tests only check what ends up on screen: the bill amounts, the money text, which sprites are visible, and star counts. A run can throw an exception along the way, have it logged, and still reach the expected final state, so the test passes anyway. I want every microgame test in this class to also fail when the game's log contains an exception during the scripted playthrough. Exceptions that get swallowed and only logged are bugs, and right now they go unnoticed.

Each test in MicrogameTests drives a game instance through a scripted sequence with game.Do, takes snapshots with game.Dump, and asserts on the result through helpers such as Bill, Text, Shows and Stars. Examples are a bill of " $30" or " $10", a happy mood sprite, the ultra_loca popup, and a star count below 5. None of the tests look at game.Log. If the runtime catches an exception inside an update or input handler and only writes it to the log, the scene can still settle into the expected state, and the test stays green.

The simplest fix is to add one assertion at the end of each test body: the log must not contain the word "Exception". I put it last so it covers everything the script did, including the trailing "wait 200" or "wait 30" steps, where payout or popup logic probably runs. Matching on the substring "Exception" is crude, but it catches any logged exception type whatever its name and needs no knowledge of how the log is formatted. I considered making the game object throw on logged exceptions, or moving the check into shared teardown. I chose the explicit per-test assertion because it needs no change outside this file and keeps each test self-contained. A helper method would save little for a one-line check.

The check has edge cases. If the game legitimately logs text containing "Exception", for example a message that mentions exception handling, these tests will fail falsely. I should skim what normally gets logged before relying on this. Some of these tests may also already produce logged exceptions that have been hidden until now. If so, they will start failing, and that is the intended outcome rather than something to suppress. I am assuming game.Log is a string or a collection of strings that xUnit's Assert.DoesNotContain can search for a substring. I should confirm its type, because with a string collection DoesNotContain checks for an exact element match, not a substring.

Nothing else has to change. Every microgame test in the class gets the same final assertion, so each scenario pins down two things: the visible outcome, and a clean log for the whole run.